The relic inventory item shows the wrong tribe text. Its tribe-name lookups, one for CHARACTER_TRIBE and one for TARGET_TRIBE, match a tribe only when the value is zero or exactly that one flag. A relic aimed at several tribes gets no tribe text at all. A relic with no tribe gets labelled as whichever tribe is checked last. I want each lookup to match a tribe exactly when that tribe's flag is set in the value. The relic shop item and the relic item screens have the same lookup and should behave the same, so players see correct tribe restrictions.

Every branch in both tribe-name methods tests `(tribe | FLAG) == FLAG`. OR-ing a flag into a value gives back that flag only if the value has no other bits set. So the test is true when `tribe` is zero or exactly that flag, and false as soon as any other bit is present. The comments above the tests say this outright. For a value of zero every branch fires, so the string ends up as the last tribe checked. That is PORTAL in the TARGET_TRIBE overload and DEMON in the CHARACTER_TRIBE one. For a mixed mask such as HUMAN plus UNDEAD, nothing fires and the label is blank. Both results are wrong for a flags enum.

The fix is the usual membership test, `(tribe & FLAG) == FLAG`. It is true only when that flag's bit is set, whatever else is in the mask. I considered comparing `(tribe & FLAG) != 0`, and with single-bit flags it means the same thing. I'm keeping the `== FLAG` form so each line stays close to what it was and reads the same in both overloads.

Edge cases follow from the operator. A tribe of zero now matches nothing and yields an empty string rather than a misleading tribe name. A single flag still matches only its own branch, so single-tribe relics keep their current labels. The test is only sound if each enum member is a distinct nonzero bit. A member with value zero would match every time under AND. I still need to check the values in CHARACTER_TRIBE and TARGET_TRIBE. Separately, the branches append a space and then assign the next name with plain `=`. The joining of names for mixed masks therefore deserves its own look once matching works.

The same broken test appears in `GetHerosName` in UIRelicsShopItem and in the matching method in UIRelicsItem. Each checks HUMAN, DEMON, UNDEAD and FURRY with OR. I'm changing those in the same pass so the shop, the item view and the inventory agree. I'm also rewriting the comments in this file so they describe the new behaviour instead of the old quirk.

A test should call each method with three kinds of input. A value of zero should give an empty string. Each single flag should give exactly its GUI string: 4001 through 4003 for the first three tribes, plus the remaining tribe and portal entries. A two-flag mask should be matched by both of its branches rather than by neither.